The layer synchronization code is hard to read because its locals carry names like flag, flag2, flag3, dictionary, list, text and num. These say nothing about what the values hold: that one dictionary is the subcatchment list, that two booleans mark a missing inlet and a missing outlet node, that an integer is a list index. Anyone maintaining the reconnect, reload, remove and copy paths has to re-derive each variable's meaning before making changes. The wanted outcome is that every local in this class says what it holds, with behaviour exactly unchanged, to match the naming cleanup going on elsewhere in the project.

The LayerSynchronizer methods work, but almost every local has a placeholder name. In the subcatchment reload, `dictionary` is `GetProject().Lists[3]`, `list` holds the shape ids from `GetAllShapeIds`, and `text` is the shape's "Name" field. In `ReconnectOrphanLinks`, `flag` starts as the `changed` argument and turns true the first time something needs refreshing, so that `RefreshAllLayerStates` runs at most once. `flag2` and `flag3` record whether Node1 or Node2 is unset or missing from the node lookup returned by `vmethod_34(false)`. In the code that walks the layers to rebuild link vertices, `num` is the list index: the layer index, plus 3 unless the engine is EPANET. With names like these, I can only follow each value by tracing its assignment back.

This is the same kind of work being done in the surrounding classes. LayerImportItem, WatershedDelineator and FormSelectOrphans are getting the same treatment, so I am renaming locals to match what they hold. I considered also renaming the calls whose purpose is unclear, such as `vmethod_30` and `vmethod_34`. I am leaving them as they are because they belong to the project type, and renaming them would reach into other files. In this class I only touch locals. Field names, method signatures and call targets stay the same.

Here are the new names. `subcatchments`, `ids` and `name` go into the subcatchment loop. In the reconnect method, `refreshed` replaces `flag`, `nodeIndexes` replaces the lookup dictionary, and `missingInlet` and `missingOutlet` replace the two node checks. Note that `refreshed` starts out as `changed`, so when the caller passes true, the name is slightly off. It really means "refresh already done, or not needed again". I think it is close enough, and the comment above the method already explains the at-most-once rule. In `RemoveLayers` the names are `layerNames` and `captionFormat`. The string there goes through `string.Format` with the layer name, so it is a format, not a finished caption. The progress-bar method already has a local called `format`, so its label becomes `caption` and its counter becomes `count`, which keeps the two distinct. The file-copy loop gets `filePath`, the stale `.fld` path becomes `fieldFile`, and the vertex loader gets `listIndex`, `ids` and `name`.

I need to watch for name collisions. `count` is already the loop bound in the subcatchment loop, but that is a different method, so it does not clash. The second method gets its own `count` only where no other `count` is in scope. The same applies to `ids` and `name`, which appear in more than one method but never twice in the same scope. The `out var value` pattern variable and the `tLink` and `tSubcatch` names stay as they are.

Every reference to a renamed variable has to change in the same pass. That includes the arguments passed to `LoadVerticesFromShape(..., missingInlet, missingOutlet)`, the `TryGetValue` on `Lists[listIndex]`, and the final `if (refreshed)` check that triggers `SaveToTempFile` and `StampLastAccess`. If I miss one, it either fails to compile or, worse, binds to some other variable that happens to share the name. So I should compile and check each use site.

I expect no change in behaviour, so any existing tests should pass unchanged. A useful regression test would give `ReconnectOrphanLinks` a link whose Node2 is missing from the lookup. It should confirm three things: the refresh runs once, `LoadVerticesFromShape` receives false for the inlet and true for the outlet, and the temp save happens. A second case should pass `changed` as true and check that the save still happens while the refresh is skipped.